The settings page keeps its OnDismiss subscribers in a private field called `ci`. The name says nothing about what it holds, so the connection-loss handlers that invoke it are hard to follow. The field should get a name that says it backs the dismiss event, with no change in behaviour.

The page exposes `OnDismiss` through explicit synchronized add/remove accessors that combine delegates into the private field `ci`. Three catch blocks for `AdminManager.LostServerConnectionException` raise it with `ci(this, null)`. A reader meeting that call has to scroll to the event declaration to learn it means "dismiss the page". I'm renaming the field to `m_dismissed` and updating the accessors and all three call sites. Leaving the field and adding a comment would just keep the obscure name. The same cleanup is happening across the project (`ck` in another file becomes `m_configChanged`, and `pchanged` becomes `propertyChanged`), so this follows that convention.

This is a pure rename. The direct invocations with no null check stay as they are, so with no subscriber they still throw as before. Changing that would alter behaviour and doesn't belong in this edit. Nothing outside the class can reference a private field, so a successful build and a check that no `ci` references remain in the file are the real test. Dismiss handlers should still fire on a lost connection.